Plugin titles show up wrong in two cases. When a setup object is copied, the copy's Title is set to the application name instead of the title the source carries. The localized title also ignores translations for users on specific cultures such as "fr-FR", because translations are stored under neutral culture ids like "fr". Copied setups should keep their real title, and localized titles should be found for specific cultures.

In the copy constructor that takes a setup, `Title` is assigned from `this.ApplicationName`, and the comment says so on purpose. Any caller that sets a distinct title loses it on copy. The fix is to copy `setup.Title` directly, the same way `ApplicationName` and `AllowSharingAssembly` are already copied. I should probably check whether any caller relied on the title defaulting to the application name. If one did, it should set that title itself rather than depend on the copy.

The localized title getter looks up `CultureInfo.CurrentUICulture.Name` exactly in `_SRTitles`. As the existing comment says, pack keeps only neutral ids, so "fr-FR" never matches "fr" and the lookup falls back to `Title`. Rather than strip the name at the first dash, I'll walk `culture.Parent` until the name is empty. The invariant culture's name is empty, and `STRUtils.IsNullOrWhiteSpace` catches that, which also ends the loop. I keep the null check as a guard. Walking parents handles multi-level chains such as "zh-Hant-TW" and "zh-Hant" properly, and it still prefers an exact specific entry when one exists. Tests should check four things: that "fr-FR" resolves a "fr" entry, that an exact "fr-FR" entry wins over "fr", that an unmatched culture returns `Title`, and that a copied setup keeps its source title.